The LogicMgr class, and several neighbouring manager and helper classes, are full of small methods that build a value, store it in a local variable, and return that variable on the next line. Examples are the many do…Proc factories, getLogicOption and createExtensionFilter. These throwaway locals add noise, make the short factory methods look more involved than they are, and are inconsistent across files. The methods should return their values directly, with exactly the same behaviour, so the code is easier to scan and review. No public surface or runtime effect should change.

Right now almost every private factory in LogicMgr follows the same shape. doInsertCurrentDateProc, doInsertPageNumberProc, doMergeCellsProc, doCutProc, doPasteProc, doExpandInnerProc and the rest each declare a local Proc p, assign it a new instance of the matching inner Proc class constructed with this, and then return p. defaultSortProc does the same, passing its ascending flag through to DefaultSortProc. getLogicOption casts logicM.@get() to ExtLogic, reads getLogicOption into a local, and returns it. createExtensionFilter stores ExtensionFilter.EMPTY.@add(entry) in a local called filter before returning it. The local never gets read again, reassigned or logged. It only sits between the expression and the return.

Nothing is functionally wrong. This is readability work. With dozens of near-identical three-line factories, the extra binding doubles the visual weight of each one and hides the fact that these are trivial constructors. doCopyAsRtfProc even has trailing whitespace on its lines, which shows that nobody reads these closely. The same pattern shows up in the sibling classes in this area, such as MemberwiseClone and ToString overrides, other getLogicOption copies, filter helpers and UF expression helpers. I want to fix it consistently rather than in one file only.

I'm going with the simplest option: return the expression directly. I'm not turning these into expression-bodied members or lambdas. That would change the method style of the whole file and mix two idioms, and the rest of the code uses ordinary block bodies. I'm also keeping the do…Proc wrapper methods rather than inlining `new XProc(this)` at their call sites. Callers may depend on them as a single place to create each proc, and changing call sites would widen the change for no gain. Where a local does real work, I leave it alone. In createExtensionFilter, extensions and entry are each used in a later expression, so only the final binding goes. The same applies to Filter filter in isChartModel in the other file. There, only the last FilterModel local is folded into the return.

I checked the edge cases. Every removed local is declared with the same static type as the method's return type: Proc, LogicOption, ExtensionFilter. So returning the expression directly doesn't change overload resolution or add any implicit conversion. Evaluation order is the same, and so are the side effects. In getLogicOption the cast to ExtLogic still runs and still throws when the model holds something else, and the doc comment about that stays accurate. Each constructor still runs once per call. The DefaultSortProc argument order, this then ascending, is untouched.

The neighbouring files get the same treatment, each only where a local is assigned and then returned straight away. The ObjectImpl.clone(this) call before base.MemberwiseClone() stays where it is, so the clone check still runs first. The comments attached to the style-model cast and the handle-with-disposer return stay next to their statements. Any further files with the same pattern should probably be checked too, so the style ends up uniform.

Since behaviour doesn't change, no new tests are needed. The existing suite should pass unchanged. The parts worth confirming are that each command wired through a do…Proc factory still creates its proc and runs it, that sorting still respects the ascending flag, and that getLogicOption still throws when the logic model holds a value that isn't an ExtLogic. A clean build with no new warnings, plus those existing tests passing, is enough.